The tracking helpers in the dictionary-value exporter name their parameters `personId` and the reader-based helper's local `VisitGoalId`. These values are really dictionary value ids, used for every dictionary field of a pass. Rename them so the code reads correctly and doesn't mislead future readers.

Today `AddUsedDictvalId` and `IsDictvalIdUsed` take an `int personId` and add it to, or look it up in, `UsedDictvalIdHashSet`. The helper that reads from the data reader stores the nullable field value in a local called `VisitGoalId`. It skips the value when its string form is empty, and otherwise parses it and records it. The comment above that code already says the helper serves every dictionary field of a pass, not just the visit goal. Both names are wrong. The parameter name was probably carried over from a person-id helper with the same shape.

I'll rename the local and both parameters to `dictValId`. The empty-string check and `int.Parse` stay exactly as they are. The hash-set names stay as well, because they are already accurate. This is purely a naming change with no behaviour change, so existing behaviour is the thing to keep. The card, org and department helpers have the same `personId` leftover, and I'll rename those alongside this one for consistency.